On Mono, one digit typed over the 0 shown in a number box on the automatic task form is lost when the user moves to the next box, so a repeat of one day or two hours is saved as zero. Typed numbers should be kept as entered, and a number still being typed in the last box should be kept too. In the flag form, picking a new first flag should make the second flag show its first choice. Opening the form on existing flags and pressing OK unchanged should return exactly the flags it showed.

The auto-task test sets `dayNumericUpDown` and `hourNumericUpDown` through `Value`. That skips the path a user takes, so the test passes while typing is broken. Only `secondNumericUpDown` is focused and given text, and the test checks that its text is not yet its value. On Mono, a NumericUpDown ignores the first text change after its text was set to the same text. A single key typed over the shown 0 is therefore never taken, and leaving the box writes the old value to the binding. I want the test to do what a user does: focus `day`, set its text to "1", focus `hour` so that `day` is left, set "2", then focus `second` and type "15", which stays typed when the form saves.

For the fix, I will have each NumericUpDown take its own text when it is left, before its binding writes the value. I will walk a form's controls recursively and add a Leave handler to every number box. The handler parses the text with the current culture and clamps the result to Minimum and Maximum. I prefer Leave to TextChanged because the text change Mono drops is the very event that would be missed. Setting `Value` directly also avoids working around the control's own validation. If the text does not parse, the box keeps the value it had, and a number outside the range becomes the nearest limit. The auto-task form, and probably other forms that bind number boxes, must apply this mapping once their controls exist. Each of those forms still needs a check.

The flag form needs two checks. First, after `flag1.SelectedIndex = 1`, `flag2` should hold two items and show "Barcode 1". Today it probably refills its items without selecting any, so it shows nothing. Second, a new FlagForm is given `flag1 = 0`, `flag2 = 1`, `flag3 = 0`, shown, and OK is pressed at once. It should return { 0, 1, 0 }. That catches a form that reloads its combos on show and loses the preset selection, or that reads back an index the combos do not display.

I will rename the flag test to end in `_OpenedOnText`, since it now also covers a form opened on the Text row of flag1. Both cases run inside the one `ProgramFolder.Run` call, so they share its program folder.